In CrackedField's RemoveDestroied method, the local variable that holds the object's swipeBox component has the meaningless name `_tmp`. That makes the method harder to read and maintain. It should have a descriptive name that says what it holds, and behaviour must not change.

RemoveDestroied fetches the swipeBox component from its own gameObject into a local called `_tmp`. It then creates a short-lived kinematic blocking box. If the component exists, it places that box at the swipeBox's transform position and calls refresh on it. Otherwise it takes the else branch. The name `_tmp` suggests a throwaway value, but the variable is used several times and controls the branch, so readers have to look back to see what it is. Renaming it to `_swipeBox` fixes that.

The rename is purely local. The variable's scope is this method, so nothing outside it depends on the name. I still need to check the rest of the method, including the else branch, for any other use of `_tmp` so the code keeps compiling. No test is needed beyond confirming that the project builds and the cracked-field removal still repositions the blocker and refreshes the swipeBox.